Two HUD drawing helpers have parameters whose names say nothing. DrawGameText takes a flag called just "b", so its doc comment has to explain it as "b puts its bottom middle there". DrawObjectiveLabel takes "Alpha1" and "Alpha2", and readers must check the doc to learn which fades the label and which fades the text. Please give these parameters names that say what they do, and make the doc comments match. Drawing must not change at all. This is part of a wider cleanup of unclear parameter names, so call sites read clearly.

DrawGameText measures the string in TimesNewRoman16 and then places it in one of three ways. If Center is set, it subtracts half the size, so the middle of the text lands on Pos. Otherwise, if the second flag is set, it subtracts half the width and the full height, so the bottom middle lands on Pos and the text sits above the point as a caption. If neither is set, Pos stays as the top left. That second flag is named "b". The summary has to spell out what "b" means, and a caller passing true or false gets no hint from the signature. "Above" says exactly what the flag does, and the summary can then talk about Above instead of a letter.

DrawObjectiveLabel has the same kind of problem. Alpha1 multiplies the colour of the stretched label and both end caps. Alpha2 multiplies the colour of the icon and of the string. I am naming them LabelAlpha and TextAlpha. TextAlpha also covers the icon, which the current summary does not say. The name still fits, because the icon belongs to the content drawn on top of the label, not to the label itself. The final bool stays "b". The summary already says it is not read and that every call passes false. I don't know what it was meant to control, so any meaningful name would be a guess. Leaving it alone is more honest than inventing a purpose for it.

The code itself suggests a bigger option: replace Center and Above with a single alignment enum, since they are really one three-way choice. That choice would also settle what happens when both are true. Today Center wins because of the else-if. But an enum changes the signature and every caller, and it goes beyond a naming cleanup. A rename keeps the parameter order and types, so positional calls compile and behave exactly as before. The same reasoning applies to the other renames in this sweep, such as Large in AddMenuItem and Network in ItemDrop.

The one way a rename can break a C# caller is a named argument, for example b: true or Alpha1: 0.5f. I still need to search the project for any call to these two methods that uses the old names as named arguments, and update those. If none exist, nothing else has to change. The behaviour stays the same: the position arithmetic, the font, the colours and the draw order all stay as they are.

There is one edge case to keep in mind. When both Center and Above are true, the text is centred and Above is ignored. I am not changing that, and the new name does not hide it. Above still only applies when Center is false, which matches the summary's wording that "neither" means top left.

Since this is a rename, any test should pin down that output does not move. For DrawGameText, check the three placements: a centred string offset by half its measured size, an Above string offset by half its width and its full height, and an unflagged string drawn at Pos. Also check that Center takes priority when both flags are set. For DrawObjectiveLabel, check that the label and both caps are tinted by LabelAlpha, and that the icon and the text are tinted by TextAlpha, using two different values so a swap would show.